The character class in the Battle_Royale namespace has many member accesses written with needless parentheses, such as (Boot.UIRoot).Battle, (Boot.NetGame).Get(...), (Boot.Stager).ZHealth, (Boot.Data).Game and (healthbarChecker).gameObject. Other lines in the same file do the same accesses without parentheses, so the code is inconsistent and harder to scan and search. These wrappers should be removed everywhere in the file so that every access reads plainly. Nothing about behaviour should change: the same properties are read and the same methods are called, in the same order.

Right now the file accesses the Boot service locator in two styles. Some places write Boot.UIRoot.Player.SetJaket or Boot.NetGame.ResetSelfKills directly. Others wrap a prefix in parentheses, as in (Boot.UIRoot).Battle.SniperFPState, (Boot.NetGame).OnCharSpawned(this), (Boot.Achievements).SetAchievements, (Boot.Stager).IsInZone, (Boot.Data.Game).SpawnFlesh and (Boot.NetGame.SelfPlayer).IsFirstPersonMode. A lone field, (healthbarChecker).gameObject, is wrapped the same way. In C# a parenthesised simple member access is the same expression as the bare one. There are no casts, no operator-precedence concerns and no conditional access involved, so the parentheses do nothing. They only add visual noise and make a text search for "Boot.UIRoot.Battle" miss some of the places where it is used.

The fix is to drop the parentheses at each of these sites. Whatever the wrapped expression is, whether a static property, a field or a nested property, it evaluates exactly once either way, so semantics are unchanged. I considered a larger cleanup, such as caching Boot.UIRoot.Battle in a local or adding a helper to choose between SniperFPFirstPersonActive and SniperFPThirdPersonActive, since that if/else appears twice in identical form. I'm holding off. A local cache would change when the getter runs if UIRoot can be swapped between frames. A helper is a refactor of its own and should be reviewed separately. Keeping this purely syntactic makes review trivial.

One thing to watch is the negation in !(Boot.Stager).IsInZone(transform.position). Removing the parentheses gives !Boot.Stager.IsInZone(...). Because member access and invocation bind tighter than unary !, the negation still applies to the bool result of IsInZone, which is what the original meant. The same holds for arguments like DataUtils.ItemsDataToRaw((Boot.Data).Game.radioDrop) and TakeDamage(null, (Boot.Stager).ZHealth). There the inner parentheses only wrapped the receiver, and the outer call parentheses stay. In SpawnFlesh the second argument keeps its real grouping, (attacker.Pos - Pos + Vector3.forward).normalized, because those parentheses do change meaning and must not be touched.

I'll sweep the whole file rather than only the spots I noticed. That covers the SniperFPState assignments in the helicopter-exit and respawn paths, the NetGame calls around spawn, despawn, death and side switching, the zombie-mode block, the vehicle enter and exit paths that call SetCar and SetBattle, and the landing callback. No other files need edits, since nothing public changes and no names move.

For verification, the project should compile with no new warnings. If anything, a style analyzer may stop flagging redundant parentheses. A behavioural test would pin little that is new. The useful check is that switching first and third person view, entering and leaving a vehicle or helicopter, zone damage when outside the safe area, and kill crediting through NetGame.Get all behave exactly as before. A quick play session or any existing integration tests on character lifecycle should show identical results. A grep for "(Boot." afterwards is a cheap way to confirm the sweep was complete.